Several user-facing faults in the demo app need fixing and pinning down in the UI tests.

On sign-up, a refused code request shows nothing and leaves Get waiting out the countdown. The user should see the server's reason and be able to ask again.

Opening a clip starts the video twice.

On the dubbing screen, a row left while its reference audio is playing can't be dubbed on return. A video with exactly ten lines shows no rows at all.

In My Works edit mode, a picked row that is scrolled away and back loses its tick.

The existing scenario tests cover the happy paths of sign-up (A2), watching a clip (A6), dubbing line by line (A7) and editing My Works (A10). None of them reach the faults. For each fault I want one short stretch in the matching test that fails today and passes once the app code is fixed. I will also widen the doc summaries so each test lists its mends.

For sign-up, the sendSms reply handler only acts when errorcode is 0. A refusal is silently ignored, and the CodeTime countdown keeps Get blocked. The fix shows the msg through the usual prompt and ends the wait. In SignUpBindsTheAccount I will reply to a request for 13800138001 with errorcode 3 and "发送太频繁", type that number and tap Get, then run half a second. I will assert that the prompt carries the message and that CodeTime is back to "获取注册码", then close the prompt. The existing successful request now comes second, so its check must read index 1 of the sendSms requests rather than 0. The "58秒后重发" check stays as it is and shows the countdown still starts normally after a refusal.

For the clip, the player setup calls PlayVideo(CurURL) after the platform branch on every path. The comment there admits the same URL can be started again right after a branch has started it. Moving the call into the else branch makes each path start the clip once. To observe this, I will turn on GlobalVars.IsOpenLog, capture the output around the tap and the half-second run, and assert exactly one line beginning "video finalPath". This probably depends on PlayVideo logging that line once per start, which I should confirm before relying on it.

For dubbing, OnClickVoice refuses taps while IsClickDubbing is false, and only WaitTime sets it back. A coroutine can't run on a hidden row, so leaving mid-audio locks the Voice button for good. The row's reset path is the natural place to free it, alongside IsStartDubbing. The test taps Voice on row 0, leaves with DubbingReturn, runs three seconds, and opens dubbing again. The existing Dub(85, 0) then proves the row still works. The row-count check in the line setup uses a strict "<" against the preset children, so equal counts show nothing. Making it "<=" lets ten lines fill ten rows, while more lines than rows still show none. At the end of DubLineByLine I will reply to video 8 with ten sections and go back, saving through PromptSave. Then I will open Item1, enter dubbing, and assert that row 9's Desc is shown.

For My Works, DubbingItemInfo.UpdateData clears IsSelect and SelectState on every reuse. Scrolling recycles rows, so the tick is lost even though the record id is presumably still in DeleteDubbingId. I would rather have the row ask that list for its own id than cache state on the pooled object, since the id list is what deletion reads. While there, I will stop any cover coroutine still running from the row's previous record. The test drags Scroll 600 down and back after picking rows 0 and 1, then asserts that row 0's SelectState is shown before deleting.

Edge cases stay as they are: the delete refetch checks still follow, and the dubbing test's earlier assertions on LookDubbing keep the scoring unchanged. Each added block needs enough Run time for the coroutines to settle.